The dynamic gate pass form for issuing stock to a miller cannot be built or opened. Its class declares no constructor and none of the state its own methods expect: the data connection, the delivery order object, the web service client and the working tables and counters. The form needs to construct with its controls and data objects ready so users can issue stock against a delivery order again.

The form's partial class starts straight at the "User Defined Methods" region. It has no constructor, so nothing calls InitializeComponent, and no field declarations. The methods in that region and the event handlers probably use the gate pass, stock, status, delivery order, bag stock and miller representative tables, the sixty and forty percent bag counters, the DO validity flags, the web service client and the online check helper. Without those members the class probably does not compile, and the form could not show its designer controls anyway. I will declare all of them at the top of the class and add a public parameterless constructor.

The constructor builds one DataAccess.Common on DbType.Oledb and passes it to Data.DeliveryOrder. Sharing it avoids a second connection. I keep cCommon and doObj public and null until the constructor runs. Most tables start as empty DataTables, so code that reads them before a fill does not hit null. dtMillerRepresentative starts as null, so any reader of it needs a null check. The constructor does not close the connection. I still need to confirm that NewIssueToMiller_FormClosing closes cCommon and is wired to the event. A test should open the form, check that its controls and the delivery order data load, and check that closing it releases the connection.